The signing-detail screens describe the action that opens the online banking address ("BancaWeb.Url.Base") with a mix of legacy values such as Browser, Url, URL, webview, urlInterna and WEB_CONTRATACION. So it is hard to tell which screens open the external browser and which open an in-app view. In this screen the link should open the web banking address in the external browser through the shared, consistent action set. The certificate-type checks and the analytics subsection call should also follow the current contract and builder naming, so the screen builds against the shared models and behaves as before.

Today this view model resolves "BancaWeb.Url.Base" through IConfiguracionManager and calls Navigate with TipoAccion.Browser. The comment after that call notes that the remaining step only runs once Navigate has been called. Further down, the summary logic branches on response.TipoCertificado. It compares against TipoCertificadoEnum.Normal, then DeSaldo, fully qualified through the Jaltatix contract namespace, and in both branches it appends the localized "MasIVA" suffix. The analytics call passes its subsections as transactionType, firstNav, secondNav, thirdNav, queryString and params1.

The underlying need is naming drift. Sibling screens express the same "open web banking" intent with different enum members. I am consolidating on two meanings: an external-web action and an internal-web action. Browser is clearly the external case, so it becomes TipoAccion.ExternalWeb. Screens that used webview or urlInterna map to InternalWeb instead. The contract's certificate enum now reads Titularidad and Saldo rather than Normal and DeSaldo, so both comparisons move over. I keep the same order, so the ownership-certificate branch is still tested first and the balance branch second. The builder's parameters are now sub1 to sub6. The values and their order stay identical, so the tracked state does not change.

The names TipoAccion and Constants can probably resolve to more than one type from the imported namespaces. Rather than fully qualify every use, as the file already does for TipoCertificadoEnum, I add using aliases pointing at TorteZa.Core.Models.TipoAccion and TorteZa.Core.Services.AdobeAnalyticsService.Constants. That keeps call sites short and consistent with the sibling view models, one of which gets the same aliases. I leave the long TipoCertificadoEnum qualification alone to keep this edit narrow.

The other signing detail view models need the same treatment, and any other caller of WithSubsections using the old parameter names still needs a look. Tests should check three things. First, opening web banking passes ExternalWeb with the configured URL and then closes the screen. Second, a Titularidad response and a Saldo response each land in their intended branch with the "MasIVA" suffix. Third, the tracked subsections still read "firma", "operaciones pendientes de firma", "firma individual", "1 resumen" and two empty strings.